When the FBlock Monitor window is closed while a view other than the SystemView is showing, the FBlocks that were registered from the SystemView selection stay registered. Their shadows keep pointing to the closed monitor through the function-list change event, so the monitor is never fully let go. Closing should release these registrations no matter which view is active.

Today Dispose calls UnregisterFBlocks only when DisplayMode is DisplayMode.SystemView. The registration does not depend on that. FBlocks are registered whenever a node is selected in the SystemView, and the user can then open a different view. If the user clicks an FBlock node, calls OpenView and then closes the form, Dispose skips unregistering. The FBlock's shadow keeps its FunctionListChanged subscription, which keeps the disposed monitor reachable and may call back into it. The fix I want is to make the unregister call in Dispose unconditional. I could instead track view switches and unregister when leaving the SystemView, but selection drives registration, so cleanup at dispose should not depend on the current mode. UnregisterFBlocks probably copes with nothing being registered, but I still need to check that.

For the test, I extend the existing close scenario. It selects the second child of the first system node, opens the view, and takes the IFBlockShadow from the GDCFBlock tag. After host.Form.Close() it reads the private FunctionListChanged event field through reflection and asserts that it is null. The existing assertions about Core.Instance, the disposed window and the configuration file stay as they are.